The round-trip tests for the geo-object value converter only cover values that list datasets. A value without datasets, such as "基础;/d/a.gdb;Polygon;False;True", must survive being parsed, written back and parsed again, keeping its data path, allowed geometry type and multi-selection flag.

The existing test parses a value that carries a dataset entry. It checks that the "DLTB" dataset's Wherecause and DefineDataFullPath come back after a string round-trip. No test exercises a value made only of the header fields. That case is easy to break: the writer might emit a trailing separator or an empty dataset section, and the reader might then misread it or put it in the wrong field. I do not plan to change the converter. Only the test file changes, so I am adding a case that fixes the current behaviour in place. If it fails, that shows a converter fix is needed.

The new test goes through the same steps on TestGeoObjectValueConverter: ConvertFromString, then ConvertToString, then ConvertFromString, passing null for the extra argument as the existing test probably does. It asserts that DefineDataFullPath is "/d/a.gdb", AllowType is enumDatasetType.Polygon and AllowMulti is false. Checking false alone does not show that the boolean is really parsed, since false is also a C# bool's default. I leave the first and fifth fields unasserted because what they mean is not clear from here.